When a patient's saved fitting was made for one hearing instrument model and a different model is connected on one side, switching programs in the fine-tuning view goes wrong. The user should get a fitting result form that shows the wrong-instrument message for the mismatched side only (left here) and leaves the other side blank, with no error form appearing. After running detection and accepting the connected instrument, the user must be able to keep working: select programs again, with the left fitting now using the connected model.

The scenario is a session fitted for MicroExtra_V, with a music program configured in Program1, saved, and then reopened with Chicago_V on the left and MicroExtra_V on the right. Selecting the music program in FormMFT's programSelector triggers a programming step that answers with FormFittingResult. I need that form to name only the mismatched side. labelLeft should carry "Msg.WrongHiConnected" and labelRight should be empty. The whole interaction should finish without an error form, which ShowsErrorForm checks. The exact path that produces the error today, and how the result form works out per-side text, still need a look in the fitting-change and result-form code. Probably the wrong-model case is not separated per side, or it surfaces as an unhandled failure and not as a normal result.

For the fix, I want the mismatch reported as a regular fitting result on the affected side, not as an exception. That keeps one user-facing path for programming outcomes and lets the right side, which really matches, stay quiet. Blocking program selection up front would also avoid the failure, but it would hide which side is wrong and stop the user from seeing why. After that, detection from FormClientData has to work. The user accepts the connected instrument in FormUnifiedDetectionOk and continues past FormHiVersionMismatch. Then the left fitting's ComposedHiid should be Chicago_V, and selecting the first program must succeed. So the state after the failed program change must not leave the fitting or selector stuck in a half-applied state.

The edge cases are the asymmetric pairing, one side matching and one not, and the music program existing only in the saved fitting. The program ID comes from the last program node on the left, so the test relies on node order. The regression test needs to import the BusinessTypes namespace for ProgramItem and ProgramTypeBaseType.

The test should pin down four things: the per-side label text, that no error form shows, that detection with accept/continue completes, and the resulting model id on the left. Its cleanup must restore the simulator to Side.Both and unselect the patient. It must also go back to FormClientData so later tests don't start on FormMFT.